Tire mode misbehaves when the app runs on Mono instead of Windows .NET. Duplicating a results tab scrambles the tab order. Copies should sit right after their originals with every other tab kept. Results grid cells do not grow to fill their page when it is resized. The image-properties dialog's width and height boxes fail when they paint, because they call into user32. Entering the results tab control can also read a selected tab that no longer exists. All of this should work on Mono as it does on .NET, and tests should guard each case.

Duplicating a tab in TireModeForm adds the copy at the end. A loop then walks from the copy's index toward the target, assigning each page through TabPages.Item and dropping the copy into the gap. On .NET that setter replaces a page in place. On Mono it removes the page that stood at the index, so the loop loses tabs. Removing the copy and inserting it at the original's index plus one gives the same A,D,B,C result on both runtimes. It also drops the direction bookkeeping, and when the original is last the insert simply goes to the end. A test should duplicate a first tab and a last tab in one session and assert the full order: A, A copy, B, C, C copy.

TORDENEX_Grid2 reruns ResizeGrid only when the layout event names the grid itself and "Bounds". Mono raises that event with no affected control, so it never resizes. Accepting Nothing as well is the smallest widening. A test can size a new results page's parent to 1000 by 800 and check that the first TORDENEX_Grid2Slot is over 400 wide and over 300 high.

TextBoxAdvanced draws its edge through GetWindowDC after WM_PAINT. That needs user32, so I guard the block on Win32NT. A test should build SaveGraphProperties and send WM_PAINT to txt_Graph_Width through WndProc. Finally, Mono's TabControl reads SelectedTab on Enter even when SelectedIndex is past the last page, so TabcontrolADV should skip the base OnEnter unless the index is below TabCount.